When a HID device is unplugged, the read loop quits on an IO error but the device still looks connected, so no disconnect event fires. Separately, strings read from the device are cut one byte too long and keep a stray trailing zero. Both should be fixed.

In the read loop, the catch for System.IO.IOException sets nRead to 0 and returns. It never touches the connected state, and the comment there says outright that no disconnect event is raised. An IOException at that point is most likely the device going away. So the handler should call SetConnected(false) before returning, and subscribers then get the same disconnect notice they would get any other way. I'll leave the general Exception catch alone, because it covers failures that are not clearly an unplug. A test should throw an IOException from the read and check that the disconnect event fires once.

In the string-length scan, the terminator is a pair of zero bytes, probably because the string is wide. The current check compares szTemp[nPos] with szTemp[nPos - 1]. That matches on the second zero of the pair, so nLength includes one zero byte. It also reads before the buffer when nPos is 0. Comparing with szTemp[nPos + 1] matches on the first zero, so nLength stops right before the terminator. I still need to check that the loop bound keeps nPos + 1 inside szTemp. A test should decode a known string and find no trailing zero.